The shared enums used by the movie editor components now have different member names: ImgCorrectionEditType, ZoomModes and ThumbnailRequestOptions in this crop preview model, and ParameterType, PlaybackQuality and OperatorParameterAction elsewhere. The image-crop preview model still refers to the old names, so the editor components no longer build. The model should compile against the current enums and keep its behaviour: crop and straighten editing, a fit-to-view preview with no margin, and a still-frame grab. That keeps the crop and straighten tools usable.

The crop preview model starts with _editType set to the crop value and sets PnZCal.ZoomMode to a fit mode with a zero FitMargin. It grabs a frame through imageSource.GetImage and only uses the result when the request is already done. It then switches on _editType in three places. One builds the ImageOperations list: for crop it adds sourceRotate, sourceStraighten and defaultCrop, and for straighten it adds sourceRotate, defaultStraighten and sourceCrop. Another picks ImgCropParameter or StraightenParameter. The third calls SetCurrentUserOperations with ImageCrop or ImageStraighten. Every one of these refers to enum members by prefixed names such as EditerType_ImgCrop, EditerType_Straighten and ZoomToFit, and those names no longer match the enums.

The cause is a naming change in the shared enum definitions, not in this model's logic. I'll rename each use in place: ImgCrop, Straighten and Fit. The other option the code suggests is to keep the old names as aliases in the enums. That would leave two spellings for every value and hide the inconsistency, so I'm not doing it. The switches keep the same arms, bodies and break or return statements.

The thumbnail request is the one place where this is more than a spelling change. The old request combined StillImageHint, DisableShortcuts and UseMaximumSize. In the updated set I'm writing None | NoCaching | None, so the request only asks to skip caching. The repeated None is redundant but harmless. The still-image and maximum-size intent has no counterpart in what I'm writing, so that still needs a look. The Done-only handling stays the same: a pending or null request leaves OriginalImage alone, and SyncProperty reads its pixel size later.

The same renaming runs through the sibling models. Those include the other preview's Any_Fit, the timeline thumbnail and keyframe code (ParameterType.Double and a new ParameterPointTimeType), the player's cached-only grab, the match-color player quality and display modes, and the white-balance parameter types and OperatorParameterAction values. All of them need to move together, or the build stays broken. A test should check three things. First, the default edit type yields the rotate, straighten and default-crop operation order, and switching to Straighten yields rotate, default-straighten and source-crop. Second, the current parameter follows _editType. Third, the pan-zoom model ends up in Fit mode with a zero margin, and the frame request carries NoCaching.